The shared settings class has several misspelled public names: the default LRC and SRT link fields are spelled "Defualt", and the new API base address field is spelled "NewlUrl". Callers in the API layer and the works view have to repeat those typos. I want these names spelled correctly everywhere they are used, with the same values, so the code reads cleanly and new callers don't copy the mistakes. The TimeStamp expression also carries a confusing extra set of parentheses.

Right now the APP class exposes Defualt_Lrc, Defualt_Srt and NewlUrl. NewlUrl is the base for every synthesis endpoint: synth, addMusic, splitText, createLrc, synthV2 and connectAudio each build their request URL from it plus a command code, NewVersion and TimeStamp. Defualt_Srt is compared against preSaveWorksSrt in the works view to hide the SRT control when a work only has the default subtitle. None of the values are wrong, only the names. I rename the fields instead of adding correctly spelled aliases beside them, because aliases leave two names for one value. Since these are public static fields, every reference has to be updated with the rename or the build breaks. That also makes the compiler the real check. I still need to search for any other use of Defualt_Lrc, for example around lyric export, and for any use through reflection or strings, which the compiler would not catch.

The TimeStamp change only drops redundant parentheses around the Convert.ToInt64 call. The value and when it is evaluated stay the same. While I'm in these files, I also fix nearby naming problems. RepalceAllPolyphonicWord becomes correctly spelled. checkedMenu_4, which actually selects Menu17, becomes checkedMenu_17. The "1.3.1" string hard-coded in both LeftPopup and the update check becomes a single shared version value in APP, so the two places cannot drift apart. A test should confirm that the synth URLs and the default SRT comparison behave exactly as before.